Printing the screen capture from the main window's Print menu produces a blank page under Mono. The capture should appear on the printed page, stretched to fill the page within its margins, the same way it is meant to look on Windows.

PrintGraphic stretches PictureBox1.Image over ev.Graphics.VisibleClipBounds and sets HasMorePages to False, so the capture always goes on one page. Under Mono, the Graphics that a printer hands out reports an empty VisibleClipBounds. DrawImage is then asked to fill a zero-sized rectangle and draws nothing, which is why the page comes out blank. I would rather not rely on the clip of the printer Graphics at all. The PrintPageEventArgs already gives page geometry that does not depend on that clip. MarginBounds is the natural choice because it is the page area inside the margins. I keep the stretch without aspect ratio and the single page, and I update the comment to explain why.

A test should go through PrintToolStripMenuItem and check two things. First, PictureBox1.Image has the size of the virtual screen. Second, the printed output, probably a PDF written under the user's home folder, actually appears and is not empty.